The Ewb page builder fails when there is no user object. This happens when the page is built for a device with no resolved user. It dereferences the user in several places: the hidden balance flag, the unknown-card greeting check, the no-user greeting check, and the balance text. Each of these throws a null reference exception, so the page breaks instead of rendering. The page should still render when the user is null. There should be no balance shown, balance use reported as false, and the normal greeting.

Right now the HTML for the Ewb page reads user.AccountingType to fill div_use_balance. It compares user.Name with the names of the unknown-card user and the no-user entry from DataBase.UserFactory. It reads user.AccountingType again to decide whether to call BalanceChecker and build textBalance. None of these checks whether user is null. When the page is built without a user, the first of these reads throws, and the request fails.

I'll guard each dereference with user != null inside the existing condition rather than returning early or swapping in a placeholder user. An early return would skip the rest of the page, such as the EBN marker and the greeting. A placeholder user such as GetNoUser might wrongly blank the greeting or change accounting behaviour. Adding the null check to each condition means a null user counts as "not balance-accounted" and "not the unknown or no-user account". So div_use_balance renders False, textBalance stays empty, balance stays 0, and the greeting keeps the welcome text. The unknown-card branch also keeps its device != null check. I still need to look at how userFullname and userBsonId are computed. They sit ahead of these lines and probably need a similar fallback if they come from user. I should also check later uses of user further down the method.

A test should build the page with a valid device and a null user and assert that no exception is thrown. It should also check that the output contains div_use_balance with False and no balance text. A second case with a balance-accounted user should confirm the existing output is unchanged.